In the large-file text view, text that should sit on a coloured background, such as selection or highlight bands, shows no background colour when the app runs on Mono. The glyphs draw in the right foreground colour, but the band behind them is missing, so selections and highlights are hard or impossible to see. On Mono, coloured runs should look the same as they do on .NET on Windows, with the background filled under the text across the run's width and the full line height. Drawing on the normal .NET path should not change.

Every place in the view that draws a segment with a background colour does the same thing. When `bg.HasValue` is true, it calls `TextRenderer.DrawText` with both a foreground and a back colour. Otherwise it uses the overload that takes only the foreground. That happens in three spots in the plain-segment path that works from layout measurements: the single-segment case, the tab-split sub-segments, and the trailing segment after the last tab. It also happens in two spots in the GDI-measured path, the whole-text case and the tab-split case. All of them rely on `TextRenderer` to paint the back colour. Mono's `TextRenderer` ignores that argument, so on Mono the background never appears.

I plan to put this in one private helper that all five call sites use instead of calling `TextRenderer.DrawText` with a back colour directly. The helper fills a rectangle with a `SolidBrush` of the back colour first, then calls the same `TextRenderer.DrawText` overload as before. The rectangle starts at the draw point, is `_lineHeight` tall, and is as wide as `MeasureNoPadding` reports for the text. I will keep the back colour in the `DrawText` call. On Windows it is then drawn twice with the same colour, which costs little and keeps that path visually unchanged. I don't want a runtime check for Mono, because the fill is correct on both platforms. The plain-segment path already measures with `layout.MeasurePlainSegment`, but in the single-segment and trailing cases only when `measureEndX` is true, so it can't be relied on for the fill width. `MeasureNoPadding` works from the text alone and gives the same width at every call site.

The width comes from `MeasureNoPadding(text.ToString())`, which allocates a string for each coloured run. That is acceptable because only highlighted runs take this path. I should check that `MeasureNoPadding` agrees with `GdiMeasureSegment` and the layout measurements, or the fill could fall short of the advance used for `x`, or run past it. Empty spans should produce a zero-width fill. Tabs are already split out before drawing, so the fill never covers a tab gap. That matches how the text itself is drawn.

A test should render a line with a selected range into a bitmap. It should then check that pixels inside the selected span carry the background colour, including pixels between glyphs, and that this holds from the top of the line to the bottom. A second check should confirm that runs with no background colour leave the underlying pixels untouched.